The briefing mediator, like several other UI mediators, spells out `Game.Level` every time it reads or writes level state: mission, difficulty, the `levelLoaded` signal, and so on. The repeated qualifier makes long lines such as the difficulty toggle checks and reward lookups harder to read. It also adds noise to every change that touches these classes. I want these mediators to refer to the level state simply as `Level`, consistently across the related screens. Behaviour must not change at all: the same signals subscribed and unsubscribed, and the same values displayed and assigned.

Today this mediator reaches the current level through `Game.Level` everywhere. It subscribes and unsubscribes `UpdateToolbarBlocker` on `Game.Level.levelLoaded`. It builds the "tap to play" text from `Game.Level.mission` and `Game.Level.difficulty`. It sets each difficulty toggle and its sprite colour by comparing against `Game.Level.mission.sidDifficulty.value`. It formats the star tags and reward lines from the mission's `GetRewardCoins`, `GetRewardStars`, `GetDifficultyTitle` and `GetMissionStatus`. It writes `Game.Level.difficulty` in `OnClickButtonPlay` and uses `sidDifficulty.value` against `ModelItem_Mission.MinDifficulty` to pick a panel in `SwitchLayout`. None of this is wrong. The outer qualifier is just repeated about twenty times and makes the conditions hard to scan.

The cleanest fix is a `using static MiroLor.Blitz.Game.Game;` directive at the top of the file. That brings the `Level` member of the `Game` class into scope, and each `Game.Level` becomes plain `Level`. A local alias or a cached field in each mediator would also work. But a cached field would capture whatever `Level` refers to at registration time, and if `Level` is ever reassigned the mediator would see stale state. The static import keeps every access live and involves no new state. An ordinary `using MiroLor.Blitz.Game;` would not help, because `Game` is a class in that namespace, not a namespace I can open.

The main risk is name resolution. The directive sits at compilation-unit level, outside `namespace MiroLor.Blitz.Game`. So any type or member named `Level` that is declared in that namespace or its parents, or inherited by the mediator's base class, would win over the static import. The code might still compile and bind to the wrong thing. I need to check that nothing else called `Level` is visible from these classes. A compile error would be the good outcome; silently binding elsewhere would not. I also need to confirm that `Level` on `Game` is static, which the existing `Game.Level` usage from instance methods strongly suggests.

The edit has to be mechanical, and the logic stays exactly as it is. The toggle condition still checks equality with `(int)difficulty-1` or a value of 4. The sprite tint still uses `>=`. `star0` and `star1` keep their `+1` offsets. The play handler still lets the last checked toggle win, and leaves the difficulty unchanged if none is on. The `MinDifficulty` comparison keeps its `>=`. The comment in `OnClickButtonPlay` that names `Game.Level.difficulty` should be updated to `Level.difficulty` to match the code. I also have to keep the `+=` and `-=` pairs for `levelLoaded` symmetric so the unsubscribe still removes the same handler.

This should not stay limited to one file. The gameplay toolbar mediator uses `Game.Level` for the timer text, `battleIsPaused` and its own `UpdateToolbarBlocker`. The map mediator iterates `Game.Level.listOfBuildings`, and the defeat mediator reads `levelFailed`, `humanPlayer` counters and `stringLevelTime`. Each of those gets the same import and rewrite, so the codebase uses one consistent form. Any file I leave alone keeps working, since `Game.Level` stays valid.

For verification, the project has to compile cleanly, with no ambiguity warnings about `Level`. Then a quick pass through the screens should confirm nothing moved. The briefing shows the same "LevelStatus_TapToPlay" text and toggle states for a given mission, and pressing play sets the same difficulty. Pausing, resuming and the defeat stats behave as before, and no handler fires twice after reopening a layout, which would point to a broken unsubscribe. If there are tests around the briefing difficulty selection, they should pass unchanged.